Opening the work basket from just a selected menu item, such as a vessel or craft node, is clumsy today. Every caller must pass a request, a work order id and a vessel-dashboard flag, even when it has none of them. Callers should be able to supply only the menu item.

Today NavigateWorkBasket on the navigation interface and on its implementation requires request, workOrderId and isFromVesselDashBoard. Only locateComponent defaults to false. A caller that just wants to open the work basket for a menu item has to write out nulls and false by hand. That is noise, and it invites mistakes in argument order. I'm giving request and workOrderId a default of null, and isFromVesselDashBoard a default of false.

I could add an overload that takes only the menu item, but that doubles the surface for the same behaviour. Optional parameters keep one entry point. In C#, defaults bind from the static type at the call site, so the interface and the class must carry identical defaults. Otherwise the result depends on whether the caller holds the interface or the class.

The interface summary still says workOrderId and isFromVesselDashBoard must always be supplied, so that text needs a look. The work basket must also cope with a null request and a null work order id in the parameters dictionary; I still need to check that. A test should call with only a menu item. It should check that the parameters carry null for the request and the work order id, false for the dashboard flag, and an explicit false for "LocateComponent".